The cookie store API still carries interface names ending in "Old" (ICookieStoreCollectionOld, ICookieStoreInternalOld, ICookieStoreOld). Those names read as deprecated even though they are the live contract. The internal lookup methods also return the concrete CookieData class, which ties callers to one implementation. I want the cookie store interfaces to have clean, non-legacy names. Internal cookie lookups should hand back an abstraction over a stored cookie, so that other store implementations can plug in and tests can substitute their own cookie data.

Today the cookies namespace declares ICookieStoreCollectionOld, ICookieStoreInternalOld and ICookieStoreOld. ICookieStoreCollectionOld's AddCookieStore already takes an ICookieStore parameter, so the plain names are clearly the ones meant. ICookieStoreInternalOld exposes GetCookieDatasForUrl(Uri) and GetAllCookies(), and both return List<CookieData>, a concrete type. I am dropping the "Old" suffix from all three interfaces and changing both internal methods to return List<ICookieData>. ICookieData is a small new interface that exposes only the System.Net.Cookie through a read-only Cookie property.

I am using an interface with just the Cookie getter rather than moving CookieData itself into the API. That keeps the contract minimal, and any extra state in CookieData stays an implementation detail. One side effect is that List<T> is invariant. Implementations that currently build a List<CookieData> have to build a List<ICookieData> instead, and CookieData probably needs to implement ICookieData. Every implementer and consumer of the renamed interfaces, including the CookieStoreOld and CookieStoreInternalOld classes named in the doc comment, still needs a look and an update. That doc comment's wording may be stale after the rename and needs a look too. Tests should cover two things: the renamed interfaces are implemented by the store classes, and GetCookieDatasForUrl and GetAllCookies still return a non-null, possibly empty list whose entries expose the expected Cookie.